The report tables come out with their formatting children in the wrong order inside table, cell and margin properties. Examples are cell vertical alignment placed before shading and margins, bottom margins and borders placed before left ones, and table width and justification out of place around the right-to-left setting. The Open XML schema fixes these as ordered sequences. As written, the generated .docx fails schema validation and risks Word reporting unreadable content or dropping formatting. The header cells, data cells and note box should emit the same settings in schema order, with no visible change to the report.

Right now the header cell builder passes its TableCellProperties children in this order: TableCellWidth, TableCellVerticalAlignment, Shading, TableCellMargin. Inside the margin element the order is Top, Bottom, Left, Right. The data cell builder does the same thing, with 30/40 margins and a caller-supplied fillColor. The note box sets its TableProperties as TableWidth, BiDiVisual, TableBorders (Top, Bottom, Left, Right), then TableJustification, and its cell margins are again Top, Bottom, Left, Right. The values themselves are all fine. Only the sequence is wrong.

That sequence is the real problem. The constructor overloads of the SDK append children in exactly the order I give them, and the WordprocessingML schema defines these as xsd:sequence. In tcPr, tcW and shd come before tcMar, and vAlign comes after tcMar. In tcMar and tblBorders the order is top, left, bottom, right. In tblPr, bidiVisual comes before tblW, tblW before jc, and jc before tblBorders. An out-of-order child is a schema violation, so a validator flags it. Word may tolerate it, or it may complain about the file. Nothing in the rendering logic is wrong here. The XML is just malformed.

The fix is to reorder the children and change nothing else. In both cell builders I move the vertical alignment to the end, after the margin block, and I put Bottom between Left and Right. In the note box table properties the order becomes BiDiVisual, TableWidth, TableJustification, TableBorders, with the borders running Top, Left, Bottom, Right. The note box cell margins get the same Top, Left, Bottom, Right order. The widths, colours, sizes, fills and the centered justification all stay exactly as they are. The existing comments about eighths of a point and the 9000 grid column still hold.

The related table helper elsewhere in the project points to another option: assign typed properties such as TableJustification or Shading on the properties object, and let the SDK place them in the right slot. That approach makes sense where an element is added conditionally after construction, because appending there would land it at the end. In this file every element is unconditional and built in one constructor call. Reordering the arguments keeps the code readable and keeps it matching the sibling builders that get the same treatment. Switching everything to setters would be a larger rewrite for no benefit here.

This has to be consistent across the reporting code. The same ordering mistakes appear in the other table, banner, callout and header/footer builders, including paragraph properties where ParagraphBorders must precede BiDi and Justification. Those need the same fix at the same time, or the document still fails validation. Beyond the files I'm already editing, I still need to check any remaining places that construct TableProperties, TableCellProperties, TableCellMargin, TableBorders or ParagraphProperties by hand.

A test should generate a full report and run OpenXmlValidator over the document, expecting zero errors. That catches any ordering slip I've missed. More narrowly, I can assert the child element order of a header cell's tcPr, a data cell's tcPr, and the note box's tblPr and tcMar. I should also confirm that the attribute values are unchanged, for example the Fill of "1F4E79" on the header, the right border Size of 24 on the note box, and Center justification, so the reorder doesn't quietly alter the output.